When the app starts with an SDI (DeckLink), UWP or DirectShow video input enabled for video, the capture devices come up without the frame settings the user has already chosen. Brightness, contrast and, for DeckLink, the SDI timecode mode are not in effect from the start. It is also unclear whether frames are delivered before any streaming begins. Each enabled video input should begin capturing frames right away, before anyone presses the stream button. The saved brightness, contrast and timecode settings should apply from the very first frame, so the preview is correct at startup.

Right now each capture device is constructed and gets its StateChanged and FrameCapture handlers hooked up: the DeckLinkCaptureCard with its two sync modes, the UWPVideoInput by name, the DirectShowVideoInput by name. Nothing on these objects is told whether to capture frames or which brightness, contrast or timecode mode to use. Whatever the devices pick up must come from their own defaults, probably until some other code path, such as the stream button handling, pushes values later. So the first frames can arrive with the wrong adjustments, or not at all.

The fix is to set the values on each device right after it is constructed and before its events are wired. Each device gets IsFrameCaptureActive, FrameBrightness and FrameContrast, and the DeckLink card also gets FrameTimecodeMode from referenceInputSDIVideoInputTimecodeMode. I could wait for the first StateChanged and apply them then, but setting plain properties before the handlers exist leaves no window where frames go out unadjusted. For DeckLink and UWP, capture is active only when the input is enabled for video. Those devices are also created when only the reference path is on, and in that case they should not feed frames. DirectShow is only created when video is enabled, so for it the flag is always true. I still set it from isDSVideoInputVideoEnabled so it reads the same as the others. I'll add a short comment saying frames are captured while nothing streams, because the stream button leaves them alone.

I still need to check that frameBrightness, frameContrast and the timecode mode are already loaded from settings at this point. I also need to check that the stream button code doesn't reset IsFrameCaptureActive. A test should pin down three things: a reference-only DeckLink or UWP device reports capture inactive, a video-enabled one is active, and the configured brightness, contrast and timecode values are present before the first frame event.